In GetInterleavedOverlays, the local collection is named aList, which tells a reader nothing about what it collects. It should carry a name that says it holds the interleaved overlays, so the method reads clearly. Behavior must stay exactly the same.

GetInterleavedOverlays reads the overlay sequence from the image data object. For each overlay that either has no overlay data or whose bits allocated is not 1, it adds that overlay to a list. The list is created lazily on the first match. The method returns that list, or null when nothing qualifies. The list is called aList, a generic name that forces readers to trace the loop to learn that it holds the interleaved overlays, which matches what the doc comment describes.

I am only renaming the local to interleavedOverlays in its declaration, the null check, the creation, the Add call and the return. The lazy creation and the null return when no overlay qualifies stay as they are, since callers may rely on null. The variable is local, so nothing else has to change. A quick test can still pin down the null result for no matches and the contents when some overlays match.